In the media views, the designers give the hint text boxes the grey hint colour as their ForeColor. Real text typed into or loaded into such a box is then drawn in that same grey, so it looks like a hint. Text the box holds should show in the normal window text colour. Only an empty box should keep the designer's grey.

This hint text box draws its hint in hintColor, and OnTextChanged already invalidates so the hint appears or goes with the text. ForeColor is left to the base control, though. The designers set it to GrayText, which was meant for the empty box, so a filled box such as the date or caption draws its real content in grey. Editing every designer would be brittle, and the grey there seems to be intended for the empty state. I would rather have the control interpret the value itself. I override ForeColor so the setter stores the value as the empty-box colour. The base ForeColor then becomes WindowText when TextLength is above zero, and the stored colour otherwise. The recalculation runs on every text change as well as when the property is set. The getter returns the base value, so callers read the colour actually in use.

One edge case is initialization order. The designer may set ForeColor before or after Text. Both paths call the same update, so either order works. I have not checked whether anything else reads ForeColor expecting the designer's value back; that still needs a look. A test should load a box with text and assert ForeColor is SystemColors.WindowText. It should then clear the box and assert ForeColor is SystemColors.GrayText.